The host's script command loop fails badly on some bad input. A "look" command in a scene that has no head-tracked camera throws a raw exception instead of printing a clear message. Any exception type outside the few already caught also escapes the loop and kills the session. Every bad command should produce a "[Host]" line and leave the session running.

Right now the command switch handles "look" by setting Scenes.Head.localEulerAngles directly. When the scene has no head-tracked camera, Scenes.Head is null, so this throws, and a NullReferenceException is not one of the types the filtered catch accepts. That filter only takes IndexOutOfRangeException, FormatException, ArgumentException and IOException, so the exception leaves the loop. HostError already gets a plain "[Host] message" line. I want "look" to check Scenes.Head first and throw a HostError that says there is no head-tracked camera in this scene, so the user gets a clear reason instead of a stack trace.

I also want to drop the filter and catch every Exception, reporting it as "bad command" together with the trimmed line and e.Message. A script driving the host should never abort because one command hits an exception type nobody listed. The HostError catch has to stay ahead of the general one so its messages stay unprefixed. A test should run "look" in a scene without a head camera and check that the message appears and that the loop keeps going.